The code that turns XAML transform elements into a TransformGroup is hard to read. Its parsed values sit in seven locals named num through num7, all declared at the top of the loop. A reader has to trace each one to learn which is a scale factor, an offset, an angle or a rotation centre. Nearby code has the same problem in gradient-stop and style lookup. I'd like these names to say what each value means, matching the XAML attributes they come from. Parsing, culture handling and the resulting transforms must stay exactly as they are.

Right now the loop over root.FirstChild.ChildNodes declares num through num7 up front, before the switch on node2.Name. Each case then assigns and uses its own slice of them. ScaleTransform uses num and num2. TranslateTransform uses num3 and num4. RotateTransform uses num5, num6 and num7. Every value is parsed with the invariant culture's number format, so the names are the only thing wrong. Nothing ties num6 to CenterX except reading the parse call beside it.

I'll rename each value after its attribute: scaleX, scaleY, x, y, angle, centerX and centerY. Each one will be declared and assigned where it is parsed, inside its case, instead of in a block above the switch. I could keep the block and just rename it, but that still splits each name from the only place it's used. One point matters here: in C# all switch sections share a single declaration scope. The names therefore have to be distinct across the three cases, and these seven are. Each is initialised at its declaration and read only within the same section, so definite assignment is not a concern. I'm deliberately not pulling the repeated double.Parse call into a helper. That is a separate change, and I want this one to be a pure rename.

Behaviour should be identical. Unknown element names still match no case and are skipped. A missing attribute still fails on the Attributes lookup, as it does today. The invariant-culture comment stays with the ScaleTransform case. Two related spots get the same treatment. In the gradient-stop code, num becomes offset. In LocateMain, the loop variable becomes style, the redundant node alias goes away, node3 becomes container and node4 becomes canvas. The four-level FirstChild descent is kept unchanged.

A test should feed a transform group containing one Scale, one Translate and one Rotate element. It should assert the child types, their order and each property value, so that a value wired to the wrong argument would be caught. It's also worth running the same input under a culture that uses a comma decimal separator, to confirm that "1.5" still parses as 1.5.